The zip code test for the screen opened from menu 190509 fills the boxes against their own labels. The screen's boxes read City and then State, but the test types a state name into the City box and a city name into the State box. It then only checks the raw stored column. That means nothing confirms that a zip code entered the way a user reads the screen will fill a US address block correctly. The test should enter data as the labels say, and it should prove that the saved zip fills the City and State of a US address.

Today ZipScreenSavesANewZipCode puts "J6 state" into TxtSIDO and "J6 city" into TxtGUGUN. It saves with BtnSaveClose and then asserts that the stored ZipCode has GUGUN equal to "J6 city". That only proves the boxes reach their columns. It does not prove that what a user types under the City and State labels ends up in the right place. The editor's uLabel2 and uLabel3 read City and State. Going by the layout, they probably caption TxtSIDO and TxtGUGUN in that order. I still need to confirm that pairing in the designer before I lean on it. If it holds, the current test fills the screen backwards.

I want the test to check the labels first and fail if they ever change. It then fills TxtSIDO with the city and TxtGUGUN with the state. The stored GUGUN then becomes "J6 state". Checking only columns would keep the test blind to the real use, so I also build a ucAddressUSA and call SetZipCode with the new zip. I expect txtCity to read "J6 city" and txtState to read "J6 state". I still have to read SetZipCode to see which column feeds which box. If it maps them the other way round, the address control or the labels need fixing along with the test, and the test should pin the behaviour users see.

There are a few edge cases. The zip is stamped per run, so the lookup is unique and Assert.Single stays valid. The address control is created without a host form, so SetZipCode needs to work unparented. That is worth confirming, because it would otherwise fail for reasons unrelated to the mapping. The label assertion checks text only, not which box each label sits beside. The end-to-end address check is what actually pins the mapping.